The tutorial popup's click handler leans on a runtime helper library to build its log string, and it keeps casting `sprite` to `UISprite` again and again. It also copies `clicks` into a separate step variable. The code should read as plain C#, with the same behaviour: the same popup sequence on clicks one to four, and the same log output. That makes it easier to maintain and less tied to an outside runtime.

Today, when the game isn't paused, the handler increments `clicks` and logs it through `RuntimeServices.op_Addition("CLICKS: ", clicks)`. It then copies `clicks` into a local `step` and branches on values 1 to 4. Each branch casts `(sprite as UISprite)` before setting `spriteName`, or before taking `gameObject` for the `TweenScale.Begin` shrink. I'll switch the log to ordinary string concatenation and branch on `clicks` directly, since `step` is only a copy. With that gone, the file no longer needs the `Boo.Lang.Runtime` import.

Dropping the casts is only valid if `sprite` is already declared as `UISprite`. I need to check that field's type before compiling. If it were typed more loosely, the cast would have to stay or the field type would have to change. One thing does differ: with `as`, a mismatched type used to give null, and now it wouldn't compile, which is fine. The other files in this cleanup already drop `RuntimeServices.op_Addition` and the `UnityRuntimeServices.Update` calls, so this one matches them. A check should confirm that clicks one to three set the three named sprites, click four shrinks the popup and deactivates it after a second, and the log still reads "CLICKS: n".